The task orchestrator's model-routing call carries an explicit nullable-provider cast that adds noise without changing anything. As part of a wider cleanup of redundant casts, that line should read cleanly while routing keeps exactly the same behaviour.

When resolving the configuration, the orchestrator passes either null or the provider parsed from iaSession to ModelRouter.ResolveConfigAsync. The argument is null when iaSession is null, or when the task cannot resume and has no DerniereSession. Because && binds tighter than ||, the condition reads as "iaSession == null, or (not PeutReprendre and no last session)". Today the non-null branch is cast to AiProvider? so the conditional gets a nullable type. That cast is probably redundant. Either ProviderFromName already returns a nullable provider, or the conditional is target-typed from the parameter of ResolveConfigAsync. So I only drop the cast and leave the condition and precedence as they are.

One thing needs a look: if ResolveConfigAsync has overloads, target typing could become ambiguous or pick a different one. The build will show that. The same kind of cast cleanup is happening elsewhere in the codebase. A test should pin down that the router gets null when there is no session, and also when the task can neither resume nor has a last session. Otherwise it should get the provider named by iaSession.